The magic item button unlocks once the player has 75 money. The cost should be 100. Today players with between 75 and 99 money see an active magic button they shouldn't be able to use yet. The skin and the enabled state should both follow the 100 threshold.

In GameModeUI, the threshold is checked in two places, and both call StatisticManager.sharedInstance.haveMoney(75). OnGUI uses it to pick between magicGraySkin and magicItemSkin. drawButtons uses it to set magicButtonAvaliable, which drives GUI.enabled and the toggle's old state. The two checks must agree, or the button could look available while being disabled, or the reverse. I could pull the number into a shared constant, but the smallest change is to raise both literals to 100 together. Whatever actually deducts money when magic is used probably needs a look, so the charge matches the new threshold.

The test should pin down the boundary. It adds 80 money, checks after a frame that the toggle is still disabled, then adds 20 more so the total reaches exactly 100. It then expects the "100" label to appear before clicking the toggle. That covers a value below the threshold and the exact threshold, assuming haveMoney is inclusive.